Every spot where the weapon scripts spawn projectiles (the rocket reload, the two gun shots in the player movement script, and both enemy shots in the Shoot script) ends `GameObject.Instantiate` with a trailing `as GameObject` cast. The cast adds noise and would hide a wrong prefab type as a null reference instead of a compile error. The spawn calls should read cleanly, with a compile-time check on prefab types. Firing behaviour must stay exactly the same.

Today each spawn site calls `GameObject.Instantiate` with a prefab, a position and a rotation, then applies `as GameObject` before assigning to `bullet1` or `clone`. In Movement that covers the RPG reload, which parents the rocket under "RPG" and tags it with `lastwpn`, and the two gun shots, which tag the bullet, set its `Rigidbody2D` velocity and destroy it after 2 seconds. Shoot has the same pattern in two trigger branches. When the prefab field is typed `GameObject`, Unity's generic overload already returns `GameObject`, so the cast does nothing except turn any type mismatch into a silent null.

I'll drop the cast at every site and leave the arguments and all the follow-up work (parenting, tagging, velocity, the timed `Destroy`) as they are. I could swap the `as` for an explicit `(GameObject)` cast, but that keeps the redundancy, so no cast at all is cleaner. The one real dependency is that `bulletRPG`, `bullet`, `bulletAK` and Shoot's `bullet` are declared as `GameObject`. If any is typed `Object`, the assignment stops compiling, so I need to check those field declarations. That compile error is the point: it shows a wrong type at build time.

Runtime behaviour should not change, so I'm not adding tests. A quick play check is enough. Firing each weapon should still spawn a tagged, moving projectile and letting an enemy shoot a moving one, each disappearing after 2 seconds. A reloaded rocket should still sit under "RPG" where the fire code looks for it by its clone name.